Two grammar actions in the parser misassemble the tree. An UPSERT that takes its rows from a SELECT and has a RETURNING clause comes out with the wrong node, or none, as its subquery. One production that passes a list of index key terms up to its parent reads an empty slot, so the key terms are lost. Tools that walk the tree then either crash on a bad cast or see missing or wrong children. Both statements should parse into a tree whose subquery and key-term list match the source text.

Rule 214 builds the upsert node with nf.createNode from the target six symbols back and sets the start token from eight symbols back. It then takes the subquery from yyv[yysp-4] and casts it to TSelectSqlNode. The end-token calls in the same action already treat yyv[yysp-1] as a parse-tree node, the candidate set just before the returning clause at yysp-0. So the select is the symbol one back. The slot four back is probably a keyword token or some other non-select part of the production. Depending on what that slot holds, the cast either fails at runtime or attaches a stale or null node as the subquery.

The fix is to read the subquery from yysp-1, the same slot the end token already uses. I keep the double setEndToken sequence as it is: the second call overrides the first when a returning clause is present. The first call then matches the subquery's end, which is now consistent. I won't shuffle the other offsets, because the start and target offsets agree with rule 213's layout shifted for the longer production.

The comment currently above rule 245 describes this upsert layout, not the merge-when clause that rule 245 builds. It says the subquery sits four back while the end candidate is one back, which restates the bug as though it were intended. Moving the comment is tempting. The smaller step is to correct its text so it no longer describes the wrong offset, and I'll do that. The comment's placement still needs a look later.

Rule 270 sets yyval.yyTParseTreeNode from yyv[yysp-0].yyTParseTreeNodeList. Rules 271 and 272 build the key-term list with nf.createPTNodeList and store it in yyTParseTreeNode, not in the list slot. So whatever reduces to the symbol rule 270 reads leaves its list in the node slot. Reading the list slot returns null or whatever an earlier reduction left there. I'll pass up yyTParseTreeNode instead. The alternative is to make 271 and 272 write the list slot as well. That would touch more rules, and other consumers of those nonterminals probably read the node slot, so I'd rather change the one reader than its writers. The existing comment mentions rule 266 as a contrast. I'll rewrite it to say what the action actually does instead of relying on that contrast.

Edge cases: an UPSERT ... SELECT without RETURNING goes through a different production, and rule 213 (the VALUES form) is not touched. When the returning slot is null, setEndToken with a null node presumably leaves the end at the subquery. That is fine, but I should confirm it with a test. For rule 270, a single key term and several key terms both flow through the lists built by 271 and 272, so both should now arrive at the parent.

Tests should parse an UPSERT ... SELECT ... RETURNING statement and assert several things. The TUpsertSqlNode's subquery is non-null and is a TSelectSqlNode. Its text matches the SELECT in the source. The statement's end token is the last token of the RETURNING clause. A second test should parse a statement whose index key terms go through rule 270, with one term and with several. It should assert that the resulting list is present and holds every TIndexKeyTerm in order. A regression check on the VALUES form of UPSERT would confirm nothing nearby shifted.